The assigned units don't agree on where the learner's working copy lives. AU2x5105 copies the source presentation to, reopens it from, and closes files in Paths.DirectoryPath(Resources). Sibling units use other Paths members for the same role: DestinationFilePath, CandidateFilePath or Item. Every unit should use the single personal working folder for its learner copy, as the others are being moved to, so that files land where the platform expects them. The copy, the reopening and the final close-all should all point at that one folder.

In AU2x5105, Init builds a FolderInfos whose DestinationFolder is Me.Paths.DirectoryPath(Resources). It then copies File_SourceName_1 there under the name File_DestinationName_1. PreTest combines Paths.DirectoryPath(Resources) with File_DestinationName_1 to locate the presentation, and the code comment there notes that the two must match. TestComplete calls CloseAllFilesInJalralorFolders with Paths.DirectoryPath(Resources) and FullTemplatePath in two places. The first is the error branch after CommonTasks, and the second is the normal path after RestoreParamApplication.

The problem is not a local mismatch, since all four uses within this unit agree. The problem is that DirectoryPath is one of several different Paths members that units use for the learner's folder. AU2x5515 uses DestinationFilePath, AU2x5506 uses CandidateFilePath and AU2x5209 uses Item. Those units are being moved to FullPersonalPath, which sits alongside the existing FullTemplatePath, and this unit should follow. What DirectoryPath actually resolves to compared with FullPersonalPath is something I still need to confirm. Probably they differ, or have drifted, and that is why the working folder is being standardised.

I could keep DirectoryPath and make it delegate to FullPersonalPath. But other units reach the same role through three other members, so changing only one of them would not unify anything. Switching each call site to FullPersonalPath makes the intended folder explicit. I still need to check whether DirectoryPath has other callers before deciding whether it can go. The important rule is that all four places in this unit change together. If Init copied into one folder while PreTest looked in another, GetPresentation would fail to find the learner's presentation. If the close-all pointed at the old folder, the learner's file would be left open.

A test should check three things. First, after Init, File_DestinationName_1 exists under FullPersonalPath(Resources). Second, PreTest opens exactly that file. Third, TestComplete closes it on both the error path and the normal path. Other units with the same pattern need the same treatment, and I should look for any that still use the older members.